The departure panel's grow animation speeds up the longer the game has been running. Each frame's resize step is scaled by time since startup, not by how long that frame took. Shortly after launch the panel barely grows, and late in a session it snaps open. I want it to grow at a steady rate tied to frame time, with a test that guards this.

At present `DepartureViewAutoResizer` moves `sizeDelta.y` toward `CalculateDesiredHeight()` with `Maths.MoveTowards`, using a step of `moveSpeed * Time.unscaledTime`. That value is seconds since startup, so the step keeps growing over a session. The fix is to use `Time.unscaledDeltaTime`, which makes the step proportional to each frame's duration. It stays unscaled, so the panel still animates if timeScale is changed. `moveSpeed` currently has to be tiny (0.25) to compensate for the large multiplier. Under a per-frame delta it becomes a rate in units per second, so I'm raising it to 500 to keep the animation brisk. Any value stored on the prefab or scene probably overrides that default and still needs checking.

In the Paris embark test I'll read the panel height across two frames after it appears. It must rise, and the two increments must match within 0.001, which shows a fixed step under the test's frame timing. I'll then wait until the height equals the summed row heights, which the new `RowsHeight` helper computes by iterating the panel's child RectTransforms. Only after that does the test click Go.